When the bound list is sorted or filtered, navigation and the current row go wrong. First/last and step moves use the underlying table's row count, not the number of rows the bound controls show. The current row is read from the table by raw index, not from the view. With a filter active, navigation can land past the visible end and the reported current row differs from the one on screen. Navigation and the current row should follow the list the controls see.

Today, when there is no virtual source, ChangePosition and the step-based move both bound the position by DataTable.Rows.Count. CurrentRow returns dt.Rows[m_currentRowNo]. So the stored row number is treated as a table index. When m_currentView holds a sorted or filtered view, the controls index into that view instead, and the two disagree. A filter that hides rows lets "last" or a step go beyond what is visible. A sort makes CurrentRow return a different record than the selected one.

I'll take the count from the object itself through its ICollection implementation, since that is what the controls enumerate. That count probably already reflects the view when there is one, but I still need to confirm the Count implementation does. CurrentRow reads from m_currentView when it is set: it casts the entry to RowProxy and takes UserRow2. When there is no view it keeps the table lookup. I'm not taking the count from m_currentView directly, because the collection count is the single source the bound controls use. The null-table guard in CurrentRow stays. An empty view must make first/last and steps fail. Tests should filter out some rows and check that "last" lands on the final visible row, that stepping past it fails, and that after sorting CurrentRow matches the displayed row.